Three props misbehave. When the colour-showing prop (in the branch that sets FixLieP) is used where it doesn't fit, the player sees the "不符合使用环境！" warning but the use still counts as done. Equipping and then unequipping the "Lshoes" slowly drains speed, since 10 becomes 10.5 and then 9.975. The "Intercom" sometimes shows its tip with no hint. Each use should behave as its message promises.

In the colour branch, the else that shows "不符合使用环境！" falls through to the common tail. That tail sets FixLieP = true unless isXLZJ, so a failed use is handled like a successful one. The comment there even admits this. Breaking out of the case right after the warning skips that tail, so only a use that really showed the colour sets FixLieP. For "Lshoes", equip adds p1.p1Speed*0.05 and unequip subtracts 5% of the already raised speed, so the values never cancel. Rather than storing the amount added, I divide the unequip amount by 1.05. That takes off 5% of the speed from before the shoes. It is only exact if nothing else changed p1Speed while the shoes were on, which is probably acceptable but worth keeping in mind.

For "Intercom", Random.Range(0, 14) returns 0 to 13, and 7 has no case. About one use in 14 shows "屏幕下方随机给出了提示" but gives no hint. I could add a case 7, but there is no hint to put in it. Instead I draw from 0 to 12 and shift values of 7 or more up by one. That covers exactly 0 to 6 and 8 to 13, evenly. Tests should check three things: a failed colour use leaves FixLieP unset, equip then unequip returns the starting speed, and every drawn L hits a real case.